The popup stores the coin start point in a field called storedCoinStartTransform, but it holds a Vector3 world position, not a Transform. The name misleads readers and does not match its sibling storedCoinEndPosition. Rename it so the field says what it actually holds.

In ReplayLevelPopup, the field storedCoinStartTransform is a Vector3. It is filled from coinStartTransform.position at the point where storedSmallHudPosition and storedCoinEndPosition are also captured. Its name echoes the public coinStartTransform field it is read from. Read alongside storedCoinEndPosition, it suggests a Transform reference, which could lead someone to expect it to follow the object after a tween moves it. It doesn't: it is a snapshot taken once. Calling it storedCoinStartPosition fixes the name and makes the start and end pair symmetric.

The field is private, so the rename stays inside this class. I still need to update every read of it, probably in the coin spawn or tween code further down, which I should search for. ResultGamePopup has the same field with the same misleading name, so I rename it there as well to keep the two popups consistent. Behaviour does not change, so a test only needs to confirm that the project compiles and that the coin animation still starts from the same place.